After sign-in, the browser tab always says the provider is "connected", even when the user denied access, the provider sent back an error, or the OAuth state did not match. MeetingDesk then fails anyway, and the two messages contradict each other. A broken zoom-oauth.json is also skipped without a word, so users only see the generic "not configured" help. Refresh-calendar failures vanish silently too. Users need honest feedback in all three places.

The Google, Microsoft and Zoom loopback listeners all send the browser page as soon as the request target has been read. They parse the query and check state, error and code only after that. So the page carries the same "connected" text whatever came back. The fix is to parse the query first and decide the wording from it. The shared OAuthSupport helper should take the parsed query and the expected state. It shows "connected" only when there is a code, no error, and a state equal to the one sent. Anything else gets a "not connected" page. I keep the existing throws after the page is written, so the app's error handling stays the same. Zoom builds its page through its own WriteBrowserResponseAsync call, so it needs to pass "Zoom", the parsed query and its state the same way. Which overload that call resolves to still needs a look.

For the config loader, the bare catch currently swallows deserialization failures, and a file that yields null comes back silently. I record the path and reason in a configError field and put it in front of ConfigurationHelp. Returning on null and falling through on an exception stay as they are. If a later candidate loads fine, the earlier message stays stored. That is probably harmless, because the help text only appears when configuration is missing.

The calendar refresh handler gets a message box in place of its empty catch.

The test should drive the real listener three times. The first request has a valid code and state and must produce a page with "connected" and a parsed query holding the decoded values. The second has error=access_denied, and the third has a mismatched state. Both of those must produce "not connected".